In the agent day register report, the quantity shown when the report is not in secondary units does not match the primary unit name printed next to it. The quantity should be expressed in the primary unit so that each figure and its unit label agree.

When IsReportInSecUnit is false, the projection sums dMainQty and passes it through mulobj.GetQtyMultipliyer, while UnitName shows vPUnitName. The secondary-unit branch already pairs dMainQtySU with vSUnitName, so the primary branch should likewise use the primary-unit field, dMainQtyPU. dMainQty is probably the quantity in the transaction's own entry unit, which need not be the primary unit, so the figure and the label can disagree. I switch both the summed value and the argument to the multiplier to dMainQtyPU, keeping the two branches symmetric.

The Rate expression still divides by sums of dMainQty. I am leaving it alone for now, because changing the rate basis is a separate decision and could affect amounts elsewhere. Whether it should also use the unit-specific quantity still needs a look. A test should feed an item entered in a non-primary unit and check that Qty equals the summed dMainQtyPU, sign-adjusted by the multiplier, with vPUnitName as the unit. It should also check that the secondary-unit output does not change.